Several identifiers across the game code are misspelled, which makes the code harder to read and search. The most widespread is the monster flag that marks an enemy as already dying; it is read by the monster state machine, the grenade and gun hit checks, and the tests. Others include the player's first gun type, the level-two drop list, camera ray fields, the selected-grenade setter and the teaching-HP setter. These should all be spelled correctly everywhere they are used. Gameplay must not change: death handling, hit filtering, achievements and tutorials should behave exactly as they do now.

The flag `isDieding` on `ActorMonsters` is a once-only death guard. In the global state's Execute, when `mon.M_HP <= 0` and the flag is still false, it is set to true and `MSG_MONSTER_DIEED` is dispatched. In OnMessage, the move, fire, fire-wait, attack and teaching messages are accepted only while the flag is false. The dying message (`MSG_MONSTER_DIEING`) is the exception: it is accepted only once the flag is true. `InvokTeaching` on the monster also sets the flag before dispatching the dying message. Outside the state machine, `Grenade` skips monsters that are already dying, and `GunControl` ignores them when it picks the nearest raycast hit. There is no logic fault here. The problem is only that the name is misspelled, so anyone reading or searching for "dying" misses it.

I am doing a straight rename to `isDying` at every reference, not adding a correctly named property that wraps the old field. A wrapper would leave two names for one piece of state, and the misspelling would survive. The field is public on a MonoBehaviour-derived class, so Unity may serialize it. The value is runtime state that should start false anyway, so losing any serialized value should not matter. Even so, scenes and prefabs still need a look to make sure nothing relies on a stored value. I am keeping the message constants `MSG_MONSTER_DIEED` and `MSG_MONSTER_DIEING` as they are in this state file, to limit the scope of this change.

The important edge case is the inverted condition on the dying message. While renaming, I have to keep `isDying` un-negated there and negated everywhere else. Otherwise monsters either never reach `ActorMonsters_DeadState` or keep reacting to attack and move messages after death. The comments that mention the flag by name get updated too, so they stay accurate.

The same cleanup touches other misspellings, and each must be renamed at its definition and all its uses in one go so the project still compiles:
- `FistGunTyep` becomes `FirstGunType`. It is used in `GunControl` and in the game-over achievement checks.
- `DropLV_tow` becomes `DropLV_two`. It lives in `LoadGunInfor` and is used in the monster drop roll.
- The `rayMainCamear` fields in the role states become `rayMainCamera`.
- `SetSEDGrenadeID` becomes `SetSelectedGrenadeID`.
- `SetTechingHp` becomes `SetTeachingHp`.

Player methods or fields like these may also be tied to saved preference keys. If any key string is derived from these names, it must stay the same so existing saves still load. I still need to check that.

For tests, the existing ones already cover the behaviour and only need the new names. `FieldTests` checks that a grenade marks the monster in range as dying and leaves the one out of range alone. `TutorialTests` selects targets by `!isDying` and calls `SetTeachingHp`. If these pass unchanged apart from the names, the renames have preserved behaviour. The project compiling with no remaining references to the old spellings is the other check.